In the VM startup/shutdown settings, if a user clears a default start or stop delay box and then opens a VM's autostart settings, the edit fails instead of opening. The dialog should open and show the delay the host has stored.

Right now the edit handler builds FormVMAutostartSettings by casting mAutoStartCfg.Defaults.StartDelay and StopDelay to Int32. Its own comment says the casts need non-null defaults, yet clearing a delay box sets that default to null. So a user who empties mDefaultStartDelay or mDefaultShutdownDelay and then clicks Edit hits a null conversion instead of getting the dialog. For a null delay I want to pass the box's Default, which holds the delay the host has stored, using a null-coalescing fallback. I prefer this to rejecting the edit or putting zero in the dialog. The cleared box only means "no value typed", and a VM that takes the default delay really gets the host's stored value. That stored value is what the settings should show.

Each delay falls back on its own, so clearing one box leaves the other's configured value in use. I still need to check that each Default really holds the host's stored delay and has the type the constructor takes. The test should empty the default start delay, validate, select web01 and click Edit. It then closes the dialog on idle and asserts that mStartupDelay shows "120".